The drag race tutorial reads the player's current gear from the vehicle's input channel at the bare position 5, and a network script writes brake inputs at bare positions into channel 0. Please have these use the input channel's named slots, so that readers can see which inputs are meant and a layout change cannot silently break them.

In WaitForPerfectRPM the tutorial grabs the input channel array once and then spins in two loops, waiting for inputData[5] to read 2 and later 3, with the M key as a keyboard way to shift up. The comment does not explain that the index is the gear; it only says changes show up at index 5. The network script does the same with indices 1, 2 and 3 on vehicle.data.Get(0) for throttle, brake and handbrake. I'll switch to the named slots InputData.Gear, InputData.Throttle, InputData.Brake and InputData.Handbrake, and use Channel.Input instead of 0, which the tutorial already does for the channel.

The loop logic and the compared gear values stay exactly as they are. Only the index expression and the comment change. I still need to confirm that InputData.Gear really resolves to 5 and that the throttle, brake and handbrake constants resolve to 1, 2 and 3. Otherwise the tutorial would hang, or the brakes would be set in the wrong slots. A quick test should check that the tutorial still advances once the gear reaches 2 and then 3, and that a detached car ends up with zero throttle and with brake and handbrake set.